The database adapters mark a failed checksum on loaded entities with different DataIntegrityType member names: InvalidChecksum, ChecksumError, ErrorChecksumInvalid, ChecksumDataInvalid, ChecksumMismatch. The flag needs one consistent name for "checksum invalid" across the SQL Server and Oracle adapters, so the code reads the same everywhere and builds against a single enum definition.

In this SQL Server adapter file, three load paths compare the stored validity checksum with the one just calculated. When the values differ, or when report.DataIntegrity.IsChecksumInvalid() already reports a problem, the code ORs DataIntegrityType.InvalidChecksum into report.DataIntegrity and clears isIntegrityValid. The other adapters flag the same failure under these and other names, such as InvalidChecksum, ChecksumError, ErrorChecksumInvalid, ChecksumDataInvalid and ChecksumMismatch, though the ChecksumMismatch sites assign the flag rather than OR it in. The enum is being settled on ChecksumInvalid, which matches the IsChecksumInvalid helper, so every use has to move to that name.

The change here is only a rename at each of the three sites. The condition, the OR-assignment and the isIntegrityValid = false stay exactly as they are. I am not adding an alias for the old names, because that would keep the inconsistency alive. Any member name that is no longer defined will break the build, which points to every remaining use. A test should load a record whose stored checksum does not match and check two things: that IsChecksumInvalid() returns true afterwards, and that any flags set earlier are kept rather than overwritten. I also want to check whether the underlying enum values stay the same, because persisted or serialized integrity flags probably depend on them.